The custom tag processor still uses the old names for tag types, tag data contexts, change notifications and temperature units, so it no longer matches the shared definitions. Those names are also misleading. Temperature contexts are named after camera max, min and mean readings, but the expression evaluator treats them as Celsius, Fahrenheit and Kelvin sources. The processor should move to the current, unit-based names while keeping behaviour the same. Typed user data tags and expression tags should be created as before, add and remove notifications should still fire, and camera temperatures should still convert correctly into the user's display units.

Today, adding a user data item switches on its TagType. UserString, UserInt and UserBool create plain read-only tags from the parsed QueryExpressionString. An unparsable number leaves 0 and an unparsable bool leaves false. Any other type becomes an expression tag with a range of -10000 to 10000, and it gets the CameraMaxTempC context when TemperatureTag is set. Adding and removing an item reassigns UserDataConfiguration to itself so it persists, then raises OnConfigurationChanged with Added or Removed. In the evaluator, a tag with CameraMaxTempC, CameraMinTempC or CameraMeanTempC marks the item as a temperature tag. When values are gathered, those three contexts are converted from CELSIUS, FAHRENHEIT and KELVIN respectively into the display TemperatureUnits.

So the contexts actually describe the source unit, not a camera statistic, and the names hide that. The shared enums are moving to unit-based names: TemperatureC, TemperatureF and TemperatureK, units C, F and K, tag types String, Number and Bool, and change types Add and Remove. This file and its evaluator have to follow. I could keep the old names and add comments explaining what they really mean, but that leaves the mismatch between name and meaning in place. Renaming at the source and updating every use keeps each context paired with its unit.

I also want to drop the explicit `expression.Parameters = new Dictionary<string, object>()` lines in the evaluator. This is probably safe because the expression type now creates its own parameter dictionary. I still need to confirm that Parameters is non-null right after construction, or the Add calls will throw. Another thing needs a look: if TypeOfTag or TagDataContext values are serialized by name in saved settings, older configurations holding "UserString" or "CameraMaxTempC" may not load after the rename. I need to check whether they are stored as numbers or strings. Behaviour should otherwise stay the same. The expression tag still defaults to the Celsius context, and the parse fallbacks are unchanged.

Tests should pin down several things. Each tag type should produce a tag with the right value type and parsed value. A temperature expression tag should get the Celsius context, and a non-temperature one the default. The change notifications should carry Add and Remove. In the evaluator, a source tag in each of the three temperature contexts should be converted from the matching unit into the display units. An expression with several parameters should also evaluate without anyone creating the dictionary explicitly.